When thresholding results are written back to a well that uses a manual setting, the stored manual threshold for both channels is replaced by the computed threshold, so the user's manual value is lost. Manual wells should keep the threshold that was actually applied.

Right now, for each of the two channels, the code writes the computed value into Threshold. If UseManualSetting is on for that channel, it then copies the same computed value into ManualThreshold. A well the user set manually therefore ends up with the automatic threshold stored as its manual one. The user's choice disappears, and the stored value no longer matches the threshold that thresholding applied to that well.

Instead of copying Threshold, I want ManualThreshold to take the well's CurrentThreshold for that channel. It probably returns the manual value when one is set and falls back to Threshold otherwise, but I still need to confirm that. If it works that way, a manual well keeps its own value, and a manual well that never had a manual value still gets the freshly written Threshold. Because the fallback reads Threshold, the assignment has to stay after Threshold is written. I could skip the assignment when ManualThreshold already has a value, but that would repeat logic CurrentThreshold probably already holds. The fix is needed for both channel 0 and channel 1. A test should cover three cases: a manual well with an existing manual value keeps it after results are applied, a manual well without one takes the new threshold, and a non-manual well's ManualThreshold is left untouched.